The image manager form no longer builds against the updated Easy.Win library. It still compares the active picture box's DB_StoreType with the old EasyDBColumns.StoreType.StoreFilePath value. When an image is opened from a file, pasted from the clipboard or captured from the camera, the form must still record a file name in PictureBox1.Tag for path-based storage. It must leave the Tag untouched for other storage types.

Today frmImageMgr sets PictureBox1.Tag in three places. It uses the dialog's .FileName for a loaded file, "ClipBoard.jpg" for a paste and "Camera.jpg" for a camera capture. Each assignment runs only when _ActivePictureBox.DB_StoreType equals EasyDBColumns.StoreType.StoreFilePath. The picture box's store type now comes from Easy.Win.Input.EasyImage.StoreTypeEnum, so this comparison mixes enum types and no longer works. Other forms are being moved the same way, from older enum names to Easy.Win ones such as Operate1Enum.Edit and EasyWhere.QueryTypeEnum.Basic.

In the new enum, path storage appears to be the MultiField member, so I compare against Easy.Win.Input.EasyImage.StoreTypeEnum.MultiField in all three places. Casting the old value to an integer would compile, but it would depend on ordinal values that may not line up. I should still check in the EasyImage definition that MultiField really means "store the file path" before I rely on it. The code that reads Tag afterwards should also get a look. A test should confirm three things. With a MultiField picture box, Tag gets the chosen file name, "ClipBoard.jpg" or "Camera.jpg". With any other store type, Tag keeps its earlier value. ImageData is set either way.